The helpers that build and later parse the second-round encrypted string are cluttered with one-use temporary variables that have unclear names such as txt2, rand_txt2 and rand_txt3. This makes the suffix layout (version number, three-digit loop count, random three-character chunk) hard to follow. I want these helpers easier to read while producing exactly the same strings and parsed values as they do today.

Today SecondEncryptString calls Bite3 and stores the result in rand_txt3, used only once, before appending VersionNo, roop formatted as "D3", and that chunk to sourceString. Bite3 puts txt.Length into an int named txt2, picks an offset with a fresh System.Random and Next(txt2 - 3), stores the three-character Substring in rand_txt2, and returns it. The two decoding helpers below it do the same thing: they copy txt.Length into txt2 and then take Substring(txt2 - 14, 8) for the version and Substring(txt2 - 6, 3) for the loop count. None of these temporaries carries any meaning, and the name txt2 wrongly suggests a string. I'll inline each one. In the loop-count helper I keep the Roop variable because the parsing below it still uses it. I'm not touching the Rijndael setup or the integer parsing that follows.

This is meant to be a pure readability change, so the expressions must keep their exact form. Bite3 keeps Next(txt.Length - 3) and a three-character Substring, so it fails the same way as now on very short input. The decoders keep their offsets of 14 and 6 from the end. A test should fix these behaviours: Bite3 returns a three-character substring of its input, and a string built as body + an 8-character version + "007" + "abc" yields that version and the loop value 7 from the two extractors.